When the header option is set, converting a file offset to a LoRom or HiRom address gives the wrong result. A headered file offset already includes the 0x200-byte copier header, so that header has to be taken off before mapping, not added on afterwards. For example, headered HiRom offset 0x1434 should map to 0xC01234. Tools that locate data from headered ROM files currently get addresses that are off.

Right now `FileOffsetToLoRom` and `FileOffsetToHiRom` add &H200 to the mapped address whenever `includeHeader` is true. That is backwards. A file offset in a headered ROM is &H200 past the matching ROM data, so the header has to come off the file offset before mapping. For HiRom that just means subtracting &H200 instead of adding it, so &H1434 gives &HC01234. I'm also updating the comment, which currently documents the wrong behaviour. For LoRom, adding &H200 after the bank mapping is doubly wrong. It lands on a point in the mapped address space rather than on a file position, and it can carry across the &HFFFF boundary into the lower half of the next bank.

So I'll subtract the header from the offset first and run the normal mask-and-shift mapping on the adjusted value. That keeps bank splitting correct. The headerless branches stay as they are. Offsets below &H200 would go negative; I'm not guarding against that here. The reverse conversions probably need checking for consistency. Tests should cover headered round-trips, HiRom &H1434 giving &HC01234, and a LoRom offset that crosses a bank once the header is removed.